When a pool builds its objects over several frames, asking for an object before it has finished breaks. Empty slots are treated as objects, so callers hit null-reference errors. If the pool grows while the first build is still running, the two runs fight over the array, and objects can go missing or be counted twice. Comparing a Versione with null also throws instead of giving true or false. I want a pool that serves whatever is already built and grows cleanly without losing objects. I want Versione null comparisons to behave like normal reference checks, with tests that keep both fixed.

The test helper CreaPool always builds a pool whose setup finishes at once, so the suite never covers the case where creation is spread across frames through tempoYieldCiclo. In PoolSystem, the creation loop resizes oggettiPool to numeroOggetti up front. When creation probably yields between objects, some slots stay null for a while. The free-object search reads oggettiPool[i].activeSelf without a null check, so a request during that window fails on an empty slot. Deactivating every item fails the same way. The loop also re-reads numeroOggetti on every pass. If an expansion raises that field while an earlier run is still going, the older run keeps creating up to the new size, and its objects overlap the ones the expansion adds.

My fix is local. Each run captures its own target count when it starts, and null slots count as "not available" in the search and are skipped when deactivating. I am not adding locking or a "pool ready" flag, because the point is that callers can use objects that already exist. Growing when nothing is free already matches the canExpand path.

In the tests, CreaPool gets an optional tempoYieldCiclo that defaults to 0, so existing callers keep their behaviour. The new test asks for two objects from a two-slot pool right after startup. The first comes back, and the second gives null, which starts an expansion. After the engine runs for a while, the container should hold 12 children. oggettiPool should hold 12 distinct non-null entries. Slot 0 should still be the object handed out first. Together these checks catch lost objects, duplicated objects, and an in-use object being replaced.

Versione's == and != dereference both sides, so comparing with null throws. I return early with ReferenceEquals when either side is null. Both null counts as equal, and one null counts as not equal. The existing test gets a null Versione and checks both operators in both directions, including negated forms. Separately, I pin ConvertiGiornoSettimana from GiornoDellaSettimana back to System.DayOfWeek for Sunday and Monday. Only the Saturday direction from DayOfWeek was covered, and the week boundary is where an off-by-one would most likely hide. I need to check that mapping before relying on the new assertions.